Multi-touch handling breaks in two cases. If the first finger lifts before the second, the second finger's later lift throws an exception. A cancelled touch is never treated as ended, so its slot stays held. After either case, the title screen tap that opens the register dialog should still work, with no exceptions.

There are two switch sites on touch phase. In the first, Ended clears state: when i is 0, slot 0 is nulled and s is then written back into slot 0, so only slot 1 ends up cleared. Canceled has no case there, so a cancelled finger never goes through that path and its slot stays held. In the second site, Ended reads state[i].Value with no null check. The comment there even admits it needs a filled slot at that index. Take the first finger lifting first: the second finger is then reported at index 0 and later ends at an index whose slot may be empty, and .Value throws. That is the crash.

I'll let Canceled fall through into the same branch as Ended in the first site, since the OS taking a finger away should release it like a lift. In the second site, an empty slot means there is nothing to end, so I break instead of reading .Value. I'm not rebuilding slot bookkeeping from fingerId. That would be a much wider change, and the guard covers the failing path.

The test needs a way to queue raw per-finger phases, so the test host needs a "touch" command. The test should drive both sequences (first finger lifting first, then a Began followed by Canceled), assert no "Exception" in the output, and check that a tap afterwards still toggles the dialog from inactive to active.